The orbit camera misbehaves after its rig is rotated from outside. A click that tilts up from under the ground drops the heading and may not raise the camera. In flight mode, dragging while flying low hangs the frame. Both should just work.

In OrbitalCamera, rotationY is read as the negated euler x. An upward pitch reads near 360, so rotationY lands near -360 and not at a small positive tilt. The ground-clearance loop then rebuilds localEulerAngles from the stored yaw, which only orbit input sets, so a heading set from outside snaps back. The loop repeats within one frame until the camera sits 2 units above the ground hit. In flight mode the camera sits at the pivot (localPosition zero), so pitching the rig never lifts it and the loop never ends. I'll bring rotationY into -180..180 and read yaw from the current heading before adjusting. I'll stop the loop once a step fails to raise the camera, and not cap the iterations. Whether Sync needs the same normalisation still needs a look.

The tests should pin both cases. With the rig at pitch -30, yaw 90, a click without drag keeps y at 90 and puts the camera between 2 and 2.5 high. In flight mode at height 1, a drag returns and leaves the rig at y 1.